The style battle UI controller no longer builds against the current pop-up and sliding-window code. Its warning pop-up calls, the "use insider info" confirmation and the "leave now" prompt, no longer match the argument list that WarningPopUp.Show expects. Its showdown update check compares the smartphone's window state against a state name that the sliding-window code does not provide. I want the file to compile again with the same behaviour as before: both pop-ups should work as they do now, and the showdown logic should still run only while the phone window is closed.

Two kinds of breakage sit in this controller. The first is in the two WarningPopUp.Show calls, both written positionally. The first shows the insider-info confirmation and invokes UseInsiderInfo by name. The second offers leave-now and invokes OnClickClose by name. Each call ends with three booleans followed by two trailing values, null, null in one and null, "sfx_menu_back" in the other. Judging by the named arguments FiveStarReview now uses (btn1UseDefaultSound through btn3UseDefaultSound, then btn1Sound through btn3Sound), Show probably takes three per-button sound strings. The last of these seems to have no default, so both calls come up one argument short.

The simplest fix is to append a trailing null to each call. That fills the third button's sound slot without giving it a sound, and every other argument stays where it is. I could switch these calls to named arguments, as FiveStarReview does. That would make them easier to read, but it is more churn, and with this many positional values it risks moving something by mistake. The BFGUI calls are being padded in a similar way, so padding keeps the callers consistent. The methods called by name, UseInsiderInfo and OnClickClose, keep their names, as the comment warns they must.

The second problem is the showdown check. getWindowState() returns an int, and the code compares it with (int) SmartphoneUIController.WindowState.Normal, a name that probably no longer resolves. The sliding-window code is getting integer state constants, Closed = 0 and Opened = 1, for currentState. The intent of the condition is "the phone is not open", so I compare against UISlidingWindow.State.Closed. Because that constant is already an int, the cast becomes redundant but does no harm. I still need to confirm that getWindowState() actually reports the sliding window's currentState. If it returns some other encoding, comparing against 0 would be wrong. Other files are being moved from old state names such as Hidden, animating and beforeAnimation to the same two constants.

For testing, I want a check that in Showdown mode, with a mini-game type other than None and the phone closed, the battle-result branch is entered, and that opening the phone skips it. Each pop-up should also appear with its localized texts and button colours. Confirming should still reach UseInsiderInfo and OnClickClose respectively. The leave-now "No" button should still play sfx_menu_back.